View models have no way to run work on the main thread, which is where platform controls have to be changed. They also cannot hold back their change events while code updates them. These helpers are needed so UI code can update controls properly and make batch changes without firing notifications. Temporary silencing should nest and afterwards restore whatever event state existed before.

The view model base class already has a Silent flag that controls whether events are raised. Code that wants to change several properties without notifying has to flip Silent by hand. That breaks when such sections nest: an inner section turning Silent back off would re-enable events that an outer caller meant to keep quiet. So I'll save each prior Silent value on a stack when pausing and pop it when resuming. Pausing with events true leaves Silent as it was, because of Silent || !events. It never un-silences an already silent model. A Resume with nothing pushed does nothing instead of throwing.

For thread marshalling I'll add a small protected static wrapper that forwards to Env.Platform.InvokeOnMainThread, so derived view models don't call into the platform directly. Tests should cover nested Pause/Resume restoring the outer state, Pause(true) inside Pause(false) staying silent, and an unbalanced Resume being harmless.